The avatar's public bounding-volume properties are misspelled as `BoundingShere` and `NeckSpere`. Callers have to type these typos, and they do not match the correctly spelled `BoundingSphere` and `NeckSphere` wrappers elsewhere. The wanted outcome is the correct spellings, with behaviour unchanged.

The avatar class exposes `BoundingShere`, a getter that returns the head sphere, and `NeckSpere`, an auto-property. During Draw, the skinning code sets the head sphere at bone 19 with radius 0.4 and `NeckSpere` at bone 14 with radius 0.2. The names are plain typos. The wrapper class already publishes `BoundingSphere` and `NeckSphere` and forwards to the misspelled members, so the public surface is inconsistent and hard to search. I am renaming rather than adding correctly spelled aliases, because aliases would keep the typos alive and double the API for no gain.

The rename touches five places: the two property declarations, the assignment to the neck sphere inside Draw, and the wrapper's two getters, which must point at the new names. Other references to the old names probably exist elsewhere in the project and need a search, since any that are missed will fail to compile. The values, the bone indices, and the one-frame lag behind Update all stay the same. A test only needs to confirm that the wrapper's spheres still match the avatar's after a Draw.